The tesla coil's code is hard to read and easy to break. Its setup uses a local variable that hides the component's own `transform`. Its trigger check compares the coil's state to a bare 0 rather than a named state. The Sellerio kill delay is a bare 4 seconds in the update logic. I want these cleaned up so the intent is clear and the delay can be tuned in one obvious place. Gameplay should not change: the same detection rules, and Sellerio still dies after the same delay.

In `Awake`, the coil looks up `UpperSparks`, `LowerSparks`, `UpperDetector` and `LowerDetector` with `FindChildRecursive`. It reuses one local named `transform` for each result. That name hides the inherited `transform` property, so anyone reading or editing this method could easily confuse the two. I'll rename the local to `child`. The null checks and the `gameObject` / `GetComponent<TriggerHelper>()` assignments stay exactly as they are.

In `detectorTriggerEnter`, the guard returns early unless the coil is powered, active and `state == 0`. That only works if `TeslaState.Normal` is the zero value of the enum. I need to confirm that in the enum declaration before I write `state != TeslaState.Normal`. If Normal is not first, the named comparison would change which states let a collider through. The point is to make the intent explicit, not to change the condition.

In the update path, while the state is `SellerioCaptured` and the coil is powered, `sellerioKillTime` builds up from `Time.deltaTime`. The coil switches to `SellerioKilled` and fires `SellerioKilledEvent` once the time reaches `4f`. I'll compare against a named `SellerioDeathDelay` instead. That constant has to be declared in this class with the value 4, and I still need to check whether it already exists. Keeping it `>=` preserves firing on exactly the delay boundary.

A test should pin down two behaviours. First, a detector enter is ignored in any state other than Normal. Second, the kill event fires once the accumulated powered time reaches the delay and not before.